On a vertical Slider, pressing the decrease or increase track button only shows the pressed thumb and track colours when the slider is also in its hover state. The pressed styling for vertical sliders should apply whenever a track button is pressed, whatever the hover state, so it matches the brushes users configure through SliderHelper's pressed properties.

The pressed selectors for the vertical orientation, verticalDecreasePressed and verticalIncreasePressed, are currently chained off verticalHover. Each requires the hover condition on the slider before it adds the template RepeatButton PART_DecreaseButton or PART_IncreaseButton with :pressed. So ThumbFillPressedBrush, TrackValueFillPressedBrush and TrackFillPressedBrush apply only while the slider also matches the hover state. If the slider stops matching hover while a button is still held, the pressed look drops. That is probably an error from copying the hover block just above. The fix is to root both pressed selectors at vertical instead. Everything built from them, the VerticalThumb template part and the descendant PART_IncreaseButton and PART_DecreaseButton, then follows without further edits.

The sibling file that builds the same styles through Selectors.Class and SliderTemplatePart has the same mistake and needs the same correction. I should also check whether the horizontal pressed selectors share the pattern. A test should confirm that a vertical slider's thumb takes ThumbFillPressedBrush when PART_DecreaseButton has :pressed and the hover condition does not hold, and the same for the increase button.